In LevelStartPopup, several null checks are written as double negatives, such as "not (x == null)" and "not (a != null) or not (b != null)". They are hard to read and review. The checks should read directly as "not null" or "is null", and the popup's behaviour must stay exactly the same.

OnClickNext, OnClickPrevious and OnClickButton each guard with a negated equality. Those are nextCharacterItem, previousCharacterItem and PlayersController.Instance.CurrentCharacter, each compared to null. The centering routine bails out early with a negated pair of inequalities on mScrollView and mScrollView.panel. The logic is correct, but every reader has to undo the negation in their head. I'll rewrite each check as the plain equivalent: "x != null" in the three click handlers, and "mScrollView == null || mScrollView.panel == null" for the early return. By De Morgan, the last form is the same condition as before.

These are probably Unity objects, so == and != go through the overloaded operators, which also treat destroyed objects as null. I'm deliberately not switching to "is null" or null-propagation (?.), because those skip the overload and would change the result for destroyed objects. The short-circuit order still tests mScrollView before reading .panel. Nothing else needs to change. Any existing checks of next/previous navigation, centering and the select button should behave identically, including when an item is missing or the scroll view has no panel.